The tests for `Programa02.MuestraMultiplosDe4` do not really check anything. One repeats the same generic "Multiplo de 4" assertion four times, and the other has no assertion at all. Both should check which numbers are reported and which are left out, so that a regression in the filtering would make them fail.

`MuestraMultiplosDe4` walks the array and, for each value where `n % 4 == 0`, writes "Multiplo de 4: {n}" to the console. The first test redirects output into a `StringWriter` and asserts four times that the output contains "Multiplo de 4". That passes as soon as a single multiple is printed, and it never checks which values were printed or that non-multiples were skipped. The second test captures output but asserts nothing, so it cannot fail.

I'll assert on the full formatted line for each expected multiple: "Multiplo de 4: 4", "Multiplo de 4: 8" and "Multiplo de 4: 16". I'll add `DoesNotContain` checks for 7 and 6. Those two show the modulo filter actually rejects values, and 6 is a useful case because it is even but not a multiple of 4. The substring check has a weakness: "Multiplo de 4: 16" would also match a line reading "Multiplo de 4: 160". With this input that is acceptable. In the second test I'll assert that "Multiplo de 4" does not appear anywhere, which only holds if its input array has no multiples of 4. I still need to confirm that against its `testArray`.